In the burglar-alarm transform, the helper that resolves a block's associated-room name has an opaque one-letter name, `g`. That makes the sensor-filtering code and its comment hard to follow. The helper should carry a descriptive name so readers can see what the check depends on.

Right now the sensor loop clones the block sequence and opens a result-tree fragment. It calls `g(runtime, app, blockSequence)`, reads the fragment's text into `sensorName`, and continues only when that text equals "Block_" plus the first block value plus "_Associated_Room_Input_1_Bit_Sensor". The comment above the call also refers to `g`, so neither the call nor the comment says what is being produced. Renaming the helper to `WriteBlockAssociatedRoom` describes what it writes into the fragment. The same kind of renaming is happening across the transform, for example `e` becoming `WriteSizeInBits`.

This is a rename only. The arguments, the fragment handling and the string comparison stay exactly as they are. The method definition and any other callers of `g` need the same rename, and I still need to search the project for those. A test only needs to confirm that the generated output is unchanged, for instance that a block whose resolved name matches the associated-room parameter is still processed.